The entity classes this client code uses now live in the AKUZ.Entities namespace, not PELVETEC.Entities. The pulmonology registry form still imports and fully qualifies the old namespace, for example when it reads LocalConfiguration.LpuMain, CurrentPost and CurrentUser, so it no longer builds. Please point the form at the new entity namespace so it compiles again.

Nothing else about the form should change. The read-only and delete-permission rules for ambulance examinations, hospital movement cards, CT records, attachments and the outcome must behave exactly as they do today.

This form decides who may edit or delete each kind of record. It reads the local configuration each time, through PELVETEC.Entities.LocalConfiguration: LpuMain for the attachment rule, and CurrentPost and CurrentUser for examinations, hospital movement cards, CT records and the outcome. It also imports PELVETEC.Entities at the top for the entity types it uses unqualified, such as PULMO_HOSPITAL_MOVEMENT_CARD, PULMO_RECORD and PULMO_OUTCOME. Those types now sit in AKUZ.Entities, so both the using directive and every fully qualified LocalConfiguration reference point at a namespace that no longer holds them.

The fix is a rename and nothing more. I switch the using directive to AKUZ.Entities and rewrite each PELVETEC.Entities.LocalConfiguration as AKUZ.Entities.LocalConfiguration. The form's own namespace stays PELVETEC.Client; only the entities moved. The other client files I am touching get the same treatment. There, entity references such as MEDICAL_RECORD.sipPost, AMBULANCE_CARD_RECORD paths, MEDICAL_CERTIFICATE_FEATURE and BIRTH_CERTIFICATE.sipLpuMain become AKUZ-qualified as well.

I could drop the qualifier and write LocalConfiguration directly, since the using already brings it in. That looks tidier, but this file also imports EHR.Entities and VCLib.Entities, and one of them may well declare its own LocalConfiguration. The explicit qualifier was probably added to avoid exactly that ambiguity. I still need to check. A using alias would also work, but it adds a new name for readers to learn. A straight substitution keeps each line recognisable and the change easy to review.

The permission expressions must come through untouched, because they depend on operator precedence. && binds tighter than ||, so the examination rule means: read-only unless admin, or ambulance with a current post and either the creating post or the user matching. The CT rule uses obj.Users rather than obj.User and also accepts IsKT. The hospital rule uses IsHospital. The outcome rule ignores admin entirely and only compares CreatedPost. The attachment rule compares the registry's LpuMain against the configured one, with null guards on both sides. I only swap the qualifier and leave every parenthesis and operator in place.

I must not touch strings that look like the namespace but are not C# names. In other files, "PELVETEC.EMERGENCY_EVENT", "PELVETEC.REPEATED_PRESCRIPTION_RECORD" and "PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION" are object type identifiers passed to queries and criteria. They stay as they are. The "Pulmology" context string in this form stays too. Beyond these files, anything still importing or qualifying PELVETEC.Entities has to be found and switched, and a search across the project should catch the rest. I also want to confirm that no partial PELVETEC.Entities namespace survives, because a stale qualifier that still compiles could quietly resolve to the wrong class.

A test should first show that the client builds. After that, it should fix the permission matrix in place. An admin can always edit. An ambulance user whose current post matches the examination's CreatedPost can edit, and so can one who matches the examination's User. A user with no current post gets read-only, and so does a user with neither match. The same checks apply to hospital cards under IsHospital and to CT records under IsAmbulance or IsKT with Users. The outcome stays editable only for a user holding both ambulance and hospital roles, or for the creating post. Each delete handler should still show its "Недостаточно прав" message in the same cases.